Tapping a row twice in quick succession opens its page twice. This happens with azkar category rows, with the azkar entries on a place's details page, with the rows on the mistake places page and with favorite rows. Each row has an overlay meant to block a second tap, but the second tap can get in during the short press bounce. The result is a duplicate page on the navigation stack, and the user has to press back twice to leave it. Only the first of two quick taps should count, on every kind of row.

Each row control's tap handler first checks whether `page.OverlayGrid.IsVisible` is set, and returns early if it is. If it is not set, the handler plays the press bounce, `ScaleTo(0.95, 50)` followed by `ScaleTo(1, 50)`. Only after both awaits finish does it set the overlay visible and start the navigation. One handler even has a comment admitting that a second tap during the 100 ms bounce is not blocked. While the bounce runs, the guard still sees the overlay as hidden, so a second tap passes the check, plays its own bounce and pushes the page a second time.

The fix is to set `OverlayGrid.IsVisible = true` immediately after the guard and before the first `ScaleTo`. The press animation still plays. The handler still never hides the overlay itself, and the page still has to reset it to re-enable the row. I also need to update the comments next to the flag so they say the overlay is shown before the animation. I considered a separate per-row "busy" boolean, but the overlay already acts as the page-wide lock, and the pages already clear it. Moving the assignment adds no new state and also blocks taps on other rows of the same page.

The same fix has to be applied to every row control with this pattern. That means the category grid, the mistake-row grid and the circle-image grid, and probably also the favorite and place-details azkar rows. I still need to check each one for the same ordering.

Testing this is the awkward part. In headless tests, animations probably complete at once because the default ticker is disabled, so the race never shows up. I plan to install a `Ticker` subclass through `Ticker.SetDefault`. It reports `SystemEnabled` as true but has empty `EnableTimer` and `DisableTimer`, so no frame ever ticks by itself. That holds the first tap's `ScaleTo` mid-flight, the way a real phone would. The helper taps once, asserts that the overlay is already visible, taps again, and then releases the ticker by calling `SendSignals(16)` in a loop of 50, which is plenty to finish both 50 ms halves. It restores the previous default in a `finally` block, so later tests keep their instant animations. It then waits until the expected page is current.

The test should check the exact navigation stack for each kind of row. Azkar row leads to the detail post page, with Home, Azkar and DetailPost on the stack. A place's azkar entry is reached through Makka and the place details. A mistake row leads to the mistake places page, where a circle-image row opens the detail post. For a favorite row, after resetting `Settings.Favorite` and adding id 10, the stack should be Home then PlaceDetails. Each assertion fails if the page appears twice.

One edge case is the favorite page: it is opened as the root's sibling rather than pushed through `navigation`, so its expected stack is different. I also need to pop to root between the scenarios, because the shared `App.DetailPostPage` and `App.PlaceDetailsPage` are reused. The favorites setting the test changes should probably be cleared by the host's settings reset, and I should check that it is.